Search results from the stream and the client's ordinary responses are deserialized under two separate rules for which types a payload may name. The stream keeps its own copy, so the two can drift apart. The stream should accept exactly the model types the client's responses accept, including those in LdapQueryInfo.PersonFieldsMapping, with one rule to maintain.

Today SearchStream sets up its JsonSerializer with TypeNameHandling.Objects and a nested ModelTypesBinder derived from DefaultSerializationBinder. Its IsAllowed check handles arrays by recursing into the element type. It accepts types from BaseInfo's assembly, BaseInfo subtypes, primitives and string. It also accepts System.Collections.Generic types whose generic arguments all pass. Anything else throws JsonSerializationException with "Type not allowed: " plus the type name. The client already has its own ModelTypeBinder that wraps an inner ISerializationBinder, so the same decision lives in two places.

Rather than moving the stream's copy into the client or pulling out a third shared class, I reuse the client's binder. It already exists and already governs responses. I make it internal and construct it in SearchStream around a new DefaultSerializationBinder. I still need to confirm that its rules admit the dictionaries and arrays that PersonFieldsMapping is declared with, and check which exception it raises on rejection, since that may differ from the old message. A test should stream an LdapQueryInfo with PersonFieldsMapping filled in and see it round-trip. It should also check that a payload naming an outside type is rejected the same way a client response would be.